Several of the scene tests repeat the same setup and input plumbing. Each one boots the app, waits for the title scene, sets hearts and jumps to its scene, and each one builds its own pointer events and closes the snapshot popup by hand. The P002 feeding tests do all of this locally. The wanted outcome is that the P002 tests use the common test base for entering a scene with a heart count, for sending pointer events, and for dismissing the snapshot. Their behaviour must not change, so the suites stay short and consistent and a fix in one place reaches every suite.

Today the P002 test class's Enter does four things in turn. It calls Boot.Start, asserts Boot.RunUntilLoaded("P021"), sets hearts on GameProgressData.Instance, and asserts Boot.GotoScene("P002"). It also keeps a private static Pointer(Vector2) that sets position and pressPosition to the same point. Feed uses that helper to send beginDrag and drag events to the dish. The last test finds UI Root/Snapshot/SnapshotBG/ButtonClose, waits up to 10 seconds for it to become active, and invokes its onClick.

The GameTest base now offers EnterScene(scene, hearts), which does the same boot, title wait, SetHeart and GotoScene. It also offers Send(target, screen, handler), which executes the handler with Pointer(screen), and a Pointer(at) that sets both position and pressPosition to the given point. So Enter becomes a single EnterScene("P002", hearts) call, and the two ExecuteEvents.Execute calls in Feed become Send calls. The local Pointer must go, because keeping it next to the inherited overload would duplicate the helper.

For the snapshot close, I'll call CloseSnapshot. I still need to check that the base helper finds the same ButtonClose path and waits before invoking the click. The 10-second bound is one detail to keep in mind there. If the helper waits differently, the assertion after it, which checks that P000 loads, could start to flake.

I'm keeping the Feed loop and its bounds as they are, only swapping out how events are built. The existing tests are the check: they should pass unchanged, with dragging still removing DragRigidBody and the next button still leading to P000.